The interop helpers in Module1 for the plate-search packages window and the iRepair jobs window still have opaque three-letter names such as hch, hcx, hda, hgi, hgw and hhb. The handle-slot types they take have names like bpm, brf, brg, brh and bri. Nobody can tell from a call site what is being read, set, allocated or freed, or which managed object a slot holds. The VehicleBrowserWindow helpers already read clearly. These two groups should read the same way, with names that say what each helper does and what each slot holds.

Today this part of Module1 is a set of small static helpers over GCHandle slots that sit at fixed offsets inside native proxy structs. For PacchettiRicercaTargheWindowProxy, the window handle sits 4 bytes in. hch and hck cast that address, call hcx to get the window back, and write SentinelId or ApiBancadatiPacchettiRicercaTargaTimeoutSec. hda allocates an empty GCHandle into _Ptr, hcy sets its target, hcx reads it, and hcz frees it. PraticheIRepairWindowProxy works the same way at offsets 4, 8, 12 and 16, covering the view, the view model, the caught exception and the ElencoPratiche service client. hgi returns the selected pratica's idPratica, or 0 when there is none. hgl stores the dispatcher exception through hgw and marks it handled.

The problem is only legibility. The behaviour is fine, but names like hgz or brg say nothing. Worse, hch casts its proxy pointer to bpm* twice over, which hides what the pointer is. The VehicleBrowserWindow accessors in the sibling file already use GetVehicleBrowserWindow, though over a btj*. I want these groups to follow that pattern: Alloc…Handle, Set…, Get…, Free…Handle, with slot types named after their target. So bpm becomes PacchettiRicercaTargheWindowHandle, brf becomes UnhandledExceptionHandle, brg becomes PraticheIRepairWindowViewModelHandle, brh becomes PraticheIRepairWindowHandle, and bri becomes ElencoPraticheHandle.

Some pairs need care. hgz and hha both return the view model from ViewModelHandle, and hhe and hhf both return the window. I can't merge them blindly, because their bodies probably differ past the first lines, and callers elsewhere may depend on one or the other. So I keep both, naming the first Get… and the second Read…. That keeps the split visible without guessing at semantics. hgi becomes GetSelectedPraticaId and hgl becomes OnDispatcherUnhandledException, since that is the event it handles. hch and hck become SetSentinelId and SetApiBancadatiPacchettiRicercaTargaTimeoutSec. I also drop the redundant double cast. In GetSelectedPraticaId, the local _Padapter is currently typed as PraticheIRepairWindowProxy* and then re-cast to brg* at each use. I type it as the view-model handle pointer from the start.

Nothing in the offsets or bodies changes. The 4-byte offset for the plate-search window stays, as do 8 for the view model and 12 for the exception. The doc comments that name hcy and hgw must be updated so they point at the new names. Since these are internal statics, every caller in the project has to move in step. That means the struct declarations, the other Module1 partial files, and the WindowProxyTests file all need updating. I'll rebuild and search for leftover short names, because a missed call site will just fail to compile. The sibling file's batch of size-4 slot structs (btj, bwm, cbs and the others) gets meaningful names in the same pass, so the whole declaration file reads consistently.

The edge cases are the ones the tests already cover, and they must keep passing under the new names. GetVehicleBrowserWindow returns null right after Alloc and before Set. Set followed by Get returns the same instance. Free leaves the slot's int at 0. GetSelectedPraticaId returns 0 while selectedPratica is null and the id once it is set. Those assertions pin the renames to unchanged behaviour, so I will update the test calls but not the expectations.